In the UI drawing code that renders arcs on the canvas, the local variable holding the folded sweep angle has an opaque name, "oszu", which says nothing about its role. Give it a descriptive name so the arc-drawing logic reads clearly and stays maintainable. Behaviour must not change.

Right now the code takes the absolute difference between startAngle and endAngle into a variable called oszu. If that value is over 180 it becomes 360 minus itself, and then it goes to path.ArcTo as the sweep argument along with rect and startAngle. The comment above already explains the intent: folding to 180 or less makes the sweep take the shorter way. Only the name is the problem. Its meaning is unclear, and anyone reading has to reverse-engineer it from the ArcTo call. I'll name it sweepAngle, because that is the role ArcTo gives its third argument and it matches the existing comment.

This is purely a rename inside one block, so the comparison against 180, the fold to 360, forceMoveTo: false, and the paint choice between paint34 and paint12 all stay as they are. No other file references a local, and there is nothing new for a test to pin. Existing rendering behaviour should come out identical.